CompareCode's Add does not behave as a fluent builder should. If I create a comparer, call Add on it, and keep using that same object, it probably does not order by the keys I added, because each call hands back a different object. Separately, CommonHelper.ConvertToCSharpTypeString turns "Int16" into "int" instead of "short", so generated code gets the wrong type.

In CompareCode, Add builds the key comparison and then returns new CompareCode<T>(this). The object a caller holds and the one returned by the chain are therefore different. The existing test only passes because it assigns the end of the chain. A comparer built in separate statements, with the first result ignored, probably does not compare on every key, or changes a copy it never sees. I could keep the copy-returning design and tell callers to always reassign. But nothing else in the type reads as immutable, and an Add that leaves its receiver untouched is a trap, so I will have Add return this. The test should build the comparer in one statement and chain Add calls on it in another. It should then sort with the original variable and confirm the list is ordered by Key first, then by Value.

ConvertToCSharpTypeString maps Int16 to "int", which widens the type. It should map to "short". I still need to check the mapping table for similar slips. Int64→long, Boolean→bool and Guid→Guid are already asserted and must stay as they are.